Code that imports the argument guard class with `using static Prirotra.Argv` cannot write a bare `NotNull(x)`: only the `x.NotNull()` extension form works. Callers want the plain call to compile, throw on null and report the argument expression as the parameter name.

Right now `Argv` has a generic `NotNull` extension that returns the argument and throws through `ThrowObjectIsNull` when it is null. The `using static` directive does not bring extension methods into scope as plain static calls, so `NotNull(x)` fails to bind even though `x.NotNull()` works. I want an ordinary static overload with the same shape that simply forwards to `arg.NotNull(name)`. It passes `name` explicitly so the caller's expression, captured by `CallerArgumentExpression("arg")`, is what reaches the exception and is not replaced with "arg".

The risk is `Argv.NotNull(x)`: both methods would be applicable, and the call could become ambiguous. A trailing unused `params object[]` avoids this. The extension applies in its normal form, and the new overload applies only in expanded form, so the tie-break picks the extension. `x.NotNull()` still considers only extensions. I'll keep the `ContractAnnotation`, `NotNull` and `where T : class` on the overload so analysis matches. Tests should check three things. A bare `NotNull(x)` with a null `x` throws with the expression as the parameter name. A non-null argument comes back as the same reference. `Argv.NotNull(x)` and `x.NotNull()` still compile without ambiguity.